When a player goes back to a screen, for example Replay after finishing a hand, the screen comes back exactly as it was left: the washing screen still shows Next and its tables are already used, and decorated nails keep their polish. Going back to a game state should start that screen over from the beginning, so a replay is a real new round.

Right now GameNavigationController keeps one live panel object per GameState and only toggles SetActive on push and pop. Whatever a panel changed while the player used it stays in place, so a second visit picks up where the first one ended. I could give each panel its own reset routine, but every panel would need its own logic, and anything missed would leak between rounds. Instead I will treat panels as prefabs. Each push creates a fresh copy with NGUITools.AddChild beside this object and tracks it on a second stack next to the states. Each pop destroys it. I use DestroyImmediate so a lookup by name in the same frame cannot find the old copy. PopMenuToState pops down to the target state and then also replaces that one with a new copy, because reaching it again counts as entering it anew.

The scene setup then has to detach the panels from the hierarchy so only the copies appear. Anything that held a reference to a panel instance goes stale, such as GameManager.mobilePaint and WatchVideoPopUp.handDecorationPanel, so those have to look up the live HandDecorationPanel when needed. A test should replay and check that HandWash is back at its start, with Table0 enabled and Next hidden, and that a second decoration shows clean nails.